When the form is opened with several keys, the previous/next buttons still work and drop the user into a single-key view, which is confusing. Also, after a record is loaded, fields appear modified though the user changed nothing. Navigation should be unavailable in multi-key mode, and a fresh load should start clean.

In the branch that sets up the several-key layout (the clear links shown, btnRicChiave hidden), toolStripButton5 and toolStripButton6 stay visible. Their handlers reload only the single-key view, as the summary comment on toolStripButton5_Click says, so pressing them mid-session leaves the multi-key context. Rather than teaching navigation to handle several keys, I hide both buttons in that branch. I also update the comment so it says they are hidden there. It still explains that _sActiveRow follows the key index.

The load path calls StructToForm, then uceViaRadio_CheckedChanged and uceMacro_CheckedChanged. Filling controls probably fires change handlers that mark entries in DCampiModificati as true, so a freshly loaded record looks edited. I clear every flag after those calls and before restoring the cursor. I loop over a copied list of the keys, because assigning through the indexer while enumerating Keys directly can throw. A test should check that no flag is true right after a load, and that both navigation buttons are hidden in several-key mode.